The Bottone button component misbehaves in three ways. A button placed inside a scroll view is never detected as scrollable, because the lookup only looks at the button and its children, not the containers above it. Every button fires its exit callback and plays the cancel sound once when the scene starts. And any press that lasts past a single frame counts as a long press: OnTap is suppressed and OnLongPress fires on every release, ignoring the configured long-press threshold. Buttons should find the scroll view they sit in, stay quiet on startup, and treat only holds at least as long as sogliaLongPress as long presses.

In Start, the component decides whether it lives inside a scroll view by calling GetComponentInChildren<ScrollRect>(). That searches the button itself and its descendants. A button sitting in a scroll list is a descendant of the ScrollRect, so the search misses it and isInsideScrollRect stays false. The fix is to search upward with GetComponentInParent<ScrollRect>(), which still includes the button itself. I'll use it in both the null check and the assignment, and update the comment so it says the ScrollRect must be on the button or above it.

Start also calls OnCancel to reset the button. According to its doc comment, OnCancel runs the onExit callback and plays the cancel sound when SUONO is on. So every button fires onExit and makes a sound at load, which is wrong. What Start really needs is to put the visuals into the cancelled state, not to raise the event. Right after that call, Start already applies the activated or deactivated state instantly. I'll do the same here and call Anima(TipoAnimazione.Cancella, istantaneo: true). That resets the look with no tween and no callback or sound. I'll also remove the sentence in OnCancel's doc comment about being called from Start.

The long-press logic is the real bug. In Update, the block under touchable.isHolding sets hasLongPressed to true on any frame where premuto is true. sogliaLongPress is never read, as the existing comment admits. Real taps nearly always span at least one Update, so OnTap almost never fires. On release, OnLongPress is also called whenever HasLongPress() is true, whether or not the hold was long. I'll add a timerPremuto that builds up Time.deltaTime while the button is held and premuto is true. hasLongPressed only becomes true once that timer reaches sogliaLongPress. The release branch will then call OnLongPress only when hasLongPressed && HasLongPress(). The existing !hasLongPressed check in front of OnTap already gives the right result once the flag means what it should.

The timer has to be reset. The natural place is the pointer-down path, where premuto and hasPressed are set, so each new press starts at zero. I'll only count time when HasLongPress() is true. A button with no long-press callback then never suppresses its tap, however long the hold. That seems right, because nothing would take the tap's place. The check order still holds: the isHolding block runs after the release branch. So a release and a new hold seen in the same frame start timing the new hold without marking it long right away. I'll reword that comment.

Edge cases to watch. The comparison is >= sogliaLongPress, so a hold that lands exactly on the threshold counts as long. If sogliaLongPress is zero or negative, the first held frame still becomes a long press, which matches the old behavior. I should probably check that the timerPremuto field is declared with the other state fields and that sogliaLongPress is serialized with a sensible default.

Tests should check the following. A button nested under a ScrollRect reports isInsideScrollRect true. Start does not call onExit or play a sound. A short press that lasts a few frames but stays under the threshold fires OnTap and not OnLongPress. A hold past the threshold fires OnLongPress and suppresses OnTap. A button with no long-press callback fires OnTap even after a long hold. A second press after a long press starts with a fresh timer.